Adding or updating a config duplicates entries. When the name already exists and the new value is unchanged, or the update fails, the config is still added to the repository and its item replaced. Existing names should only ever be updated, and new ones added.

Right now the add-or-update method calls SetValue and treats any false return as "name not found". The existing comment admits that SetValue also returns false when the value is unchanged or the update fails. In those cases the code still calls ConfigRepository.Add with a config whose name is already present, and it overwrites Items[config.ConfigName]. That is probably a duplicate row or a constraint failure in the repository, and the in-memory object gets swapped for no reason.

I'll branch on Items.ContainsKey(config.ConfigName) instead, and let SetValue handle the existing case with its result ignored. That makes the decision about the name and not about whether the value changed. I'm not changing SetValue's return contract, because other callers probably rely on it. The null check stays as it is. Tests should cover three cases: an existing name with the same value, which must not call Add and must keep the same Items instance; an existing name with a new value, which updates; and an unknown name, which adds to both the repository and Items.